In the guild (sociaty) level window, resetting a level after the paid resets run out can index past the end of the level's cost table, which probably throws and breaks the reset flow. The reset count used to look up the price should stay within the table's bounds.

When remainResetTimes is above zero, the handler increments currentResetTimes. It then calls Mathf.Clamp on it but throws away the result, so the clamp does nothing. The raw counter is used to index config.cost in the CheckCoinEnough call. Once the counter reaches cost.Length, that lookup is out of range. Even if the result had been kept, the upper bound of cost.Length would still allow an index one past the last element.

I'll write the clamped value back to currentResetTimes and lower the upper bound to cost.Length - 1. That way repeated resets reuse the last price instead of overflowing. The lower bound of 1 stays as it is. The local num still holds the pre-increment value; I'm not touching it. A test should run resets until the counter exceeds the table length and check that no exception occurs and the last cost is charged. A cost array with a single entry is worth a look, since the clamp range then becomes 1 to 0.